The Android push setup still registers its notification channels and user categories against the old push category names: chat, products, account, rewards, and so on. The shared category set has been replaced with the travel-oriented one, so the Android project no longer lines up with it and needs updating. Every current category should have a channel and a matching user category. Travel updates should be the one topic that can show as a heads-up alert, and the general catch-all should stay the quietest. Otherwise pushes will not land in the right channel on Android.

Right now the configuration builds a list of NotificationChannelProps, one per PushCategoryType, and then a matching list of NotificationUserCategory entries. Each entry pairs PushCategoryToString for the display name with PushCategoryToStringId for the identifier. Chat is the only channel at NotificationImportance.Max, Other is at Default, and the named topics in between are at High. All of it refers to enum members such as Chat, Products, Account, Rewards, Unlocking, Assist, Service, Quote, Invoice, Complaint, Claim and Other. The enum now has a different set of members, so those references no longer match it.

I am keeping the structure exactly as it is and mapping each old member onto its counterpart in the new set, position for position. Chat becomes TravelUpdate, Products becomes Marketing, Account becomes Profile, Rewards becomes News, Unlocking becomes Security, Assist becomes Approval, Service becomes Itinerary, Quote becomes Booking, Invoice becomes Finance, Complaint becomes Feedback, Claim becomes Expense, and Other becomes General. The importance levels move with their slots. TravelUpdate takes Max so it can still appear as a heads-up, General keeps Default as the catch-all, and everything else stays High. I will update the comment above the first channel so it names travel updates and General instead of Chat and Other. I could rename local variables like chatChannel and quoteChannel as well, but that is cosmetic. Leaving them keeps this change focused on the category mapping, though the stale names are now slightly misleading and may be worth a follow-up.

The helper conversions are no longer extension methods, so calls of the form type.PushCategoryToString() will stop compiling. This file already calls them as plain static methods through the using static import of PushEnumConversion, so nothing here depends on the extension form. Other callers in the project probably need the same check. I am also dropping the using for ValdaDor.Mobile.Platform.Services.Permissions. Nothing in this file uses it, and the Android permission types appear to live under the Droid PlatformServices.Permissions namespace now, so the import is at best dead.

The main edge case is in how identifiers are built. PushCategoryToStringId concatenates "co.za.ValdaDor." with the display name. For example, TravelUpdate produces "co.za.ValdaDor.Travel Update", space included. Renaming the categories therefore creates brand-new channel ids on devices that already have the app. As the existing comment notes, Android fixes importance when a channel is first created, so the new channels will pick up the new importance values. The catch is that the old channels will probably remain in the device's settings as orphans, and whether to delete them still needs a look. Also, a category with no display name would collapse to just "co.za.ValdaDor.". I need to confirm that every member I reference returns a non-empty name, or two channels could end up sharing an id.

Beyond this file, the server payloads have to carry the new channel ids for pushes to land in these channels. I also need to check the category and channel entries that this change does not touch, in the middle of both lists, against the new enum. The iOS side and any code that switches on the old members need the same rename.

A test should build the channel list and assert three things. First, each current category except Silent appears exactly once. Second, TravelUpdate is Max, General is Default, and the rest are High. Third, each user category's action id equals the id of the channel with the same name, and no two ids collide.